Across the Welririx.Billing address-template code, error Results are built with bare numeric codes (0, 1, 3, 4, sometimes written 0L or 4L). Nobody reading a handler like PopulateAddressServices() or ValidateAddressTemplateID() can tell what the code means without looking it up, and the same meaning may be spelled differently from file to file. The codes should be the named applet result codes instead: null component, control not found, key not found, failed operation. This makes the meaning visible where each error is raised and keeps it consistent across the applet. Messages, severities and control flow must not change.

In this file, every failure branch adds a new Result to the running result and passes this, a bare integer, ResultSeverity.Error and a message. The integers follow a pattern that the messages make clear. A 0 goes with "Unable to create X object" or "Null object X in CompList". A 1 goes with a null control, here gaAccountFieldsAndSummary in ShowGenerateAccountFieldsAndServicesSummary(). A 4 goes with "Unable to load AddressTemplate" in ValidateAddressTemplateID(). The sibling files also use 3 for a missing key such as the AddressTemplateServiceKey, and one of them writes the same values as long literals, 0L and 4L.

The trouble is that nothing in the code ties a number to its meaning. A reader has to guess from the message. Someone adding a branch has to copy a neighbouring call and hope they copy the right one. A typo like 0 for 1 would compile without complaint. The fix is to replace each literal with the matching member of ResultCodesApplet. That gives NULLComponent for 0, CONTROLNotFound for 1, NOTFOUNDKey for 3 and FAILEDOperation for 4. Whether ResultCodesApplet already exists with these values or has to be added alongside, it is the single place the meanings live. Its underlying values must equal the old literals, so that anything that reads a Result's code later sees exactly what it saw before.

One alternative would be local constants in each partial class, or a static helper that builds the null-component Result. Constants per class would just scatter the definitions again. A helper would hide the message and severity, and every call site would still need reshaping. A shared set of named codes is the smallest change that gives one vocabulary across every file of the applet, and each line stays otherwise identical.

I have to map each site by its meaning, not by copying the old number blindly. In this file, "Unable to create ... object" in the Populate* loops and in GetAddressTemplateGarbageFieldAndItems() and GetAddressTemplateQtyFieldsAndItems() becomes NULLComponent. So do "Null object AddressTemplate" in OnClickAddressTemplateClear() and "Null object AddressTemplateService" in CreateServiceField(). The gaAccountFieldsAndSummary branch becomes CONTROLNotFound, and the ValidateAddressTemplateID() load failure becomes FAILEDOperation. Everything else stays untouched: the break statements inside the Populate* loops, the message text and the severity. I also need to check the Result constructor's code parameter type. The 0L calls suggest it takes a long, so the named codes must convert to it. If they are enum members, that conversion probably needs an overload or the member's underlying type needs a look.

The same substitution belongs in the other files of the namespace that I'm touching. Those include the grid-refresh helpers, the OnClick handlers for template services, and the ValidateServiceDefinition() and SetAddressTemplateService() code. Any remaining numeric code under Welririx.Billing should be searched for so that no stray literal is left behind. If some file uses a number outside 0, 1, 3 and 4, it needs a deliberate name, not a guess.

A test should pin down that the numeric value reaching the Result is unchanged for each category. A null AddressTemplate in CompList should still yield the same code as before. So should a missing gaAccountFieldsAndSummary control and a failed AddressTemplate load. Each should keep the Error severity and its exact message. A check that NULLComponent, CONTROLNotFound, NOTFOUNDKey and FAILEDOperation equal 0, 1, 3 and 4 would guard against anyone renumbering them later.